Nested foreach loops over the same wrapper collection, such as a depth list, do not each walk the list once. Both loops share one position, so the outer loop restarts or never ends. Each loop should keep its own position and its own current item, so nested or repeated iteration gives every pair exactly once.

Right now `CustomEnumerableWrapper<T>.GetEnumerator`, both the generic and the non-generic one, resets and returns the single `_enum` that `SetEnumerator` builds in the constructor. An inner loop therefore resets the outer loop's position. Because `Dispose` only resets, the outer loop then starts over, and it probably never finishes. Calling `Reset` alone cannot fix this. I will keep the source passed to the constructor in a field and call `SetEnumerator` with it on every `GetEnumerator`, so each loop gets a fresh enumerator and its own wrapped item. `Count` is still taken once at construction. A wrapper made with the parameterless constructor has no stored source, so what `SetEnumerator(null)` does there still needs a look. The class summary and the remarks on the subclasses' `SetEnumerator` overrides must say that it now runs on each enumeration.

The test builds a `DepthInformationBaseEnumerable` over "a" and "b" and runs nested loops. It captures the outer item's `IntObject` before the inner loop starts, and it expects exactly "aa", "ab", "ba", "bb". A break once the list passes 8 entries keeps the old looping behaviour from hanging the test.